The heat emitter tools (fan coil unit, DHW boiler, ducted fan coil unit, radiator) each need a ribbon group caption, and the radiator also needs a parameters button caption, all localized from the heating elements resources. A regression test should hold these English captions in place so they cannot slip back to blank or raw keys.

This test method already loops over pairs in cases, checking that each IHasResources resource file has the expected key for English. That only shows keys exist in a file. It does not show that the ribbon really reads them. The captions users see on the GroupHEL group under TabModel come, per the comment I'm writing, from Heating\HeatingElementsTool. A missing or mismatched key there would probably surface as an empty or key-like label, and the loop wouldn't catch it. So I assert on what the UI reports.

I click each tool in turn: FCU, DHWBoiler, DuctedFanCoil and Radiator, using Architectural.Tests.Abbreviations.ClickTool. After each click I read the group caption from pnl.ActiveTool's toolset ribbon. While Radiator is active I also read the RadiatorParameters tool caption. I join everything with "|" and compare it to one expected string. That way a single failure shows every caption at once. Reading per tool also covers each tool having its own group caption rather than one shared value.